Column marker detection sometimes misses markers that are clearly present. When the column has an odd number of edge transitions at or above the top limit, the search checks the wrong runs (dark gaps instead of bright marks) and finds nothing. Detection should work regardless of where the cropped window begins.

The column test takes `verList[hor]` and keeps only edges strictly between `topLimit` and `bottomLimit`, sorted. It then slides a 10-edge window starting at index 0 and stepping by 2. That assumes index 0 is the start of a bright run. The assumption holds only when an even number of edges were dropped at the top. If an odd number lie at or below `topLimit`, parity flips: even indices now begin dark runs, and the per-window pattern test compares gap widths where it expects mark widths. Real markers are then skipped.

I'm counting the dropped leading edges (`y <= topLimit`, the complement of the strict lower bound) and taking that count mod 2 as the loop's starting index. This keeps the step of 2 and the upper bound `edges.Count - 9` unchanged. Edges dropped at the bottom don't affect parity. I'd rather compute an offset than try both parities, because trying both could accept dark-run windows as false markers. A test should place a column with an odd number of edges above `topLimit` and a valid marker inside the range. It should assert that the marker is found and that `verMarkInfo` starts at the right edge.